When a parameter CSV declares a unit in a column header, for example a width column marked as metres, and the user opens it in the parameter creator's data reader and saves it, the values are rewritten in the model's display units (millimetres) rather than the header's unit. The saved file should keep its values in the units its header declares, so "0.3" metres stays "0.3".

The only change is a new test. It writes Sizes.PG_TEXT.OST_Walls.csv with the header "Type##Text,Width##Length##METERS" and one row "A,0.3". It then runs CommandCreateParameters on the Walls model with "--select 3", and when the form is shown it opens that file through form.dataReader.OpenFileFromString, clicks menuItemSave, and cancels the form. The comment notes that the model shows lengths in millimetres. My guess is that the save path formats length values using the document's display units, not the unit parsed from the header. A round trip would then turn 0.3 m into something like 300, and a file that claims metres would quietly hold millimetre numbers. Before I change anything in the save code I still need to trace it.

The test should fix the observable outcome: no exception from the open and save, and a saved file that still has the line "A,0.3" once each line is trimmed. Trimming avoids failing on CRLF differences. Comparing whole lines keeps it from passing when 0.3 only shows up inside a converted number. If it fails, the assertion message includes the command output, the saved text and any exception.